The mission-gained dialog fork lets each branch name a unit data and a dialog that plays the first time a unit made from that data dies. We want the fork limited to the battle-begin and battle-win dialogs. A death partway through the battle should play nothing from the fork and should not take the turn from the player. The per-branch dying-unit settings should go from the inspector. The fork's tests need to confirm that killing an enemy before the battle ends leaves the flow with the player, and that the begin and win dialogs still play.

Right now each `DialogBranch` of `OnMissionGainedConditionalTriggerFork` has four settings: `m_DialogOnBattleBegin`, `m_DialogOnBattleWin`, `m_DyingUnit` and `m_DialogOnUnitDie`. When the chosen branch sets both of the last two, the fork subscribes to the combat controller's `OnUnitDie`. It compares each dying unit's `m_UnitData` against `m_DyingUnit`, and on the first match it unsubscribes and plays the death dialog. The existing test depends on that path. It looks up the "Mercenaries/Soldier" data in the unit library, points `m_DyingUnit` at it, kills the only mercenary, and expects "No!" and "He falls." to show with the enemies empty and the turn disabled before the victory line.

I want the fork to own only the begin and win dialogs. So I'm removing the unit-die hook entirely rather than leaving a dormant option in place. I'll delete the two fields, the subscription in the setup code and the `OnUnitDie` handler. The `Revolution.Game.Unit` using was there only for `UnitData` and `UnitController`, so it goes too. The class summary should then speak of "the begin and win dialogs" so the inspector docs match what is left. I could keep the fields and simply stop wiring them, but that leaves values in the inspector that do nothing, which is worse than removing them. Scenes or prefabs that set these fields will probably just drop the serialized values. That still needs a look in the mission scenes, and so does any other code that reads `m_DyingUnit`.

The tests need reshaping, not just trimming. With a single mercenary, any kill is also the win, so the test cannot tell a death dialog apart from the win dialog. It also cannot show that a plain kill leaves play alone. I'll give `ForkBattle` a second soldier in squad slot 5 and a second 3-HP mercenary at (4, 2) next to the existing one at (4, 3). The first kill then happens while the battle is still running. The branch callbacks no longer need the mercenary `UnitData`, so they shrink to `(GameObject, DialogBranch)`, and the library lookup goes away.

`KillTheMercenary` now takes the deploy slot and the target tile. It also waits, with a 300-frame limit, until the target tile is empty and the player team has no unit still performing an action. Without that wait, the next assertion or tap could run against a half-finished attack. That matters more now because the second kill follows right after the first.

In the begin/win test, which I'm renaming so it no longer mentions the named unit's death, the fall term and dialog go away. After the first kill it should assert that `PlayerTurnOpen` holds and that the finished-dialog list is still just the begin dialog. That pins down that a death plays nothing and keeps the turn with the player. The second kill then has to bring up "Victory." The mission should stay unaccomplished until that dialog completes.

The already-gained test keeps checking that only the "again" begin dialog plays once. It now kills both mercenaries to reach the win, and it still expects no exceptions from the engine loop.